Curve nodes change their hash and equality when the nodes of a curve are reordered. This happens because both depend on the node's current position. A node stored in a hash set or used as a dictionary key can then be lost after reordering. Node identity should stay stable across reordering.

Right now Node.Equals compares Curve and Index, and GetHashCode combines Curve's hash with Index. The existing comment says the effect derives Index from Id. That means a reorder can change Index while the node is still the same logical node. Any hashed collection holding nodes would then put the node in the wrong bucket or miss it on lookup. Id is the stable identity, so I'll base both Equals and GetHashCode on Curve plus Id. I'll keep the same multiply-by-11 combination and only swap Index for Id, so the two methods stay consistent with each other.

I'll keep Curve in the comparison, because the Id is probably unique only within one curve. I still need to check for callers that rely on Index-based equality, such as code that treats two nodes with the same position as equal. A test should put a node in a HashSet, reorder the curve's nodes, and confirm the set still finds it. It should also check that two distinct nodes that swap positions are not equal to each other.